When the company's asset accounting setup says assets are numbered in one overall sequence across the whole company, nothing happens today. A new asset saved with an empty code gets a code only if its own group numbers its assets. Otherwise the user is still told that the asset group does not number its fixed assets automatically. Under the company-wide setting, a new asset with a blank code should get the next number in that company's single sequence, whatever its group's setting is. The automatic-code check should also accept such assets, so users don't have to invent unique codes by hand.

Right now `CheckAutomaticAssetCode` only looks at `group.GroupSpecificData.NumberAllocation` and throws the VException unless it is `nrallocSeq`. The save path for a new asset works the same way. It fills `FixedAssetShort.Code` from `GetNextCode(group)` and moves the group's `NextNumber` forward, but only when the group is sequential and the code is blank. The company-level `AssetaccountingSetup.NumberAllocation` is never consulted here, so the `alloverSeq` option has no effect on codes.

I'll add a small helper that reads the company's setup and tells whether it is in overall-sequence mode. A null setup counts as not overall. The check will pass if either the group or the company numbers automatically. On save, the company setting wins: a blank code under `alloverSeq` gets the next overall code, and only otherwise does the group branch run. I'd rather work out the next overall code than keep a stored counter. It is the highest code among the company's assets of type ASSET that parses as a long, plus one. Codes that aren't numeric, like group prefixes such as "M-001", are skipped, and a company with no numeric codes starts at "1". This avoids adding and migrating a new counter field. The cost is a scan of the company's assets, and two saves running at the same time could pick the same number. That race probably needs a look later. In the overall branch the group's `NextNumber` is deliberately left untouched.

A test should set the company to `alloverSeq` and create assets in two different groups with blank codes. They should get consecutive numbers, continuing after any existing numeric code and ignoring prefixed ones. Calling `CheckAutomaticAssetCode` on a manual group should no longer throw in that mode. It should still throw when the company uses `alloverGroup` and the group doesn't number its assets.